Obstacles that spawn ahead of the car should line up with the car's current lane, on its x position, so the player must react to them. Today they keep whatever x they were spawned at, so they often miss the car's path entirely.

In both spawn branches of GamePlay, the code copies lastestObsticle.transform.position into a local Vector3. It calls Set on that copy using Car.transform.position.x and keeps the obstacle's own y and z, then moves on to advance lastObsticleZPos and spawn the next obstacle. Vector3 is a struct, so pos and pos1 are independent copies. Calling Set only changes the local value and never reaches the Transform. The alignment with the car is computed and then thrown away.

The fix is to assign the modified copy back to lastestObsticle.transform.position in each branch, right after Set and before the next SpawnObsticle replaces lastestObsticle. The y and z should remain the obstacle's own values. This is the same value-type pitfall as calling velocity.Normalize() on a Rigidbody, so other places that mutate a copied struct probably deserve a look. A test should check that after a spawn, the earlier obstacle's x equals the car's x and its y and z are unchanged.